When a purchase order is built from a request that has supplier quotes on file, the document form copies the request lines but ignores the quotes. The buyer then has to type the supplier and every unit price by hand, even though the quotes already hold them. Loading such a request should let the buyer pick one of the quoted offers and fill in that supplier and its line prices. The detail grid also stretches its columns to fit the form, which cramps the numbers and shows decimals unformatted. It should use fixed widths and grouped decimal formatting.

Today the routine that loads a reference document copies each line of the referenced document into the detail table. It sets docref1 to the number in txtDocref and numlinorden to the source line, then recalculates totals through TotalesdedeLookup. For a purchase order (coddoc 6) built from a request, nothing checks InvOfertas, so the quotes stored for that request are never used. The pieces already exist. The ayuOfertaOC dialog lists the offers and returns the chosen offer number in retornoInteger and the supplier rut in retornoString. ClsOfertas.ObtenerOfertas gives the price of one line for a given offer. While checking that dialog I see that the third-offer column sets retornoInteger to 2 instead of 3, so that has to be fixed there too. Otherwise choosing the third supplier would apply the second supplier's prices.

I will add a small step that runs only when coddoc is 6, after the lines are loaded and before the totals. It first counts InvOfertas rows with coddoc 8 and the request number, and leaves quietly if there are none, so ordinary orders behave as before. Otherwise it resets the return globals, sets codigodoc to "8", and opens ayuOfertaOC modally with numinv. If the buyer closes the dialog without choosing, retornoInteger stays 0 and the lines keep the prices copied from the request. After a choice, I put the rut in txtRutcte and call MuestraProveedor so the supplier name appears. Then I walk the detail rows whose docref1 matches the request and look up each one's offer price by numlinorden. Filtering on docref1 matters because the grid may already hold lines from other references. A line with no quoted price keeps its current price rather than being zeroed. I do this in the form and not inside the dialog, because the dialog only reports the choice and the form owns the detail table.

For the grid, AutoSizeColumnsMode.Fill together with the FillWeight of 300 on nomart squeezes the numeric columns. I will drop Fill mode and give fixed widths, 330 for nomart and 95 for the rest. Every Decimal column gets the format "#,##0.####", which adds grouping without showing trailing zeros.

A test should pin down that loading a request with offers, choosing offer 3, sets the third supplier's rut and that offer's prices only on that request's lines. It should also check that cancelling the dialog leaves the request prices untouched, and that a request without offers opens no dialog at all.